Queries that run against the "Default" database cannot reach data that lives in the separate timeline database. Some queries need to join or read timeline tables from the same connection and transaction as the main data, using the schema name ASTLDB. Today every connection opened by name only sees its own file. The "Default" connection should see the timeline database under ASTLDB whenever the "TimeLineLocal" file exists. When that file is missing, the connection should still open as it does now. Connections to other names or to explicit paths should stay as they are.

Today SQLiteDBConnection has a public constructor that takes a connection name. It builds a SQLiteConnection from GetConnectionString and passes it to a private constructor, which opens it and begins a transaction. Run does the same thing for ExecTransCommand and for the path-based overload, creating the SQLiteConnection itself. Nothing attaches a second database anywhere, so the main file and the timeline file are only reachable through separate connections. That means a single transaction cannot span both.

The attach has to happen after Open and before BeginTransaction, because SQLite does not allow ATTACH inside a transaction. So I'm changing the private constructor to take the connection string plus a flag and to do the open, attach and begin steps itself. Both the public constructor and Run go through that one place. I considered attaching in the callers instead, but then every query site would have to remember to do it, and the constructor is the only point shared by all paths. The flag is set when the name equals "Default". The path-based overload passes false, since that connection is an arbitrary file. The timeline path comes from the DataSource of the "TimeLineLocal" connection string. I pass it as a parameter to ATTACH DATABASE so quoting in the path doesn't matter.

Edge cases: a missing timeline file must not create an empty database, so I check File.Exists and skip the attach when it returns false. In that case queries that touch ASTLDB will fail, which is better than silently reading an empty database. Probably every caller that opens "Default" needs a "TimeLineLocal" entry in configuration. I still need to check what GetConnectionString does when that entry is absent. Tests should pin down three things: ASTLDB tables are visible through a "Default" connection when the file exists; the connection opens cleanly when the file is missing; and path-based connections never get ASTLDB.